Per-language text scaling in the guild battle status screen, and in several other screens, builds its language keys from assorted enum and constant references. These include Language.Type, Language.ID, Language.LANG, eLanguage and CommonConst. The keys should be the plain language codes ("de", "fr", "es", "cs"), so that the scale rules are consistent across screens and reliably match the active language.

In GuildBattleBattleStatus, the two title labels (medalAverageTitleText_ and destroyTatioAverageTitleText_) get their scale from localizeTextScale.Instance.getScale. Each uses a list of LangScale entries that halve the size for German, French and Spanish. The keys come from Language.Type.de/fr/es.ToString(). That only works if the enum member names happen to equal the codes getScale compares against. Other screens go through different sources: Language.ID.French, which probably stringifies to "French" rather than "fr"; Language.LANG; eLanguage; and CommonConst.LANG_CODE_*. At least some of these likely yield strings that never match, so the scale rule silently does nothing.

I want literal two-letter codes in every LangScale constructor. Adding yet another shared constant would be the alternative, but it would just add to the mix of sources. The literal codes are exactly what getScale keys on, and they read plainly. The scale factors stay as they are: 0.5 here, and the per-screen values elsewhere. What still needs a look is that "de", "fr", "es" and "cs" really are the codes localizeTextScale compares to the current language, and that no call sites are left using the old references. A test should set each language and check that these labels get the expected scale, with unlisted languages keeping whatever getScale returns for them.